In the level screen's leaderboard code, the local holding the first-place entry is named PlayerData. That reads like the current player's record, and it sits next to PlayerControl.CurrentControl.PlayerData, which really is the current player's record. The local should be renamed so it clearly means the top-ranked entry. Behaviour must not change. The goal is to stop readers mixing up the champion with the player.

In LevelMainUI, the code that fills the first-place panel stores _LevelMain.GetFirstPeople in a local called PlayerData. It then reads CardID, Name, LV, Total3Star, TotalPass and TotalAns from it. Inside the GetFirstPeople getter in LevelMain, the local has the same name. That getter also reads PlayerControl.CurrentControl.PlayerData, so the name PlayerData means two different things in one block. When no champion exists (LeaderBoardList_01[0].CardID == 0), the entry really is filled from the player's own data, which makes the mix-up easy to make. I'll rename the local to FirstPeople in both places so it matches the property name. A new accessor or a wrapper type would add structure this change doesn't need.

This is only a rename. Every field read, the empty-name fallback to CardID, and the String_1501 format stay the same. In LevelMain I'll also rename the loop index i1 in GetStageTime to j, because it sits right beside an inner loop variable i. Both files have to compile, and no other references should change. There is nothing new to test. A quick check that the first-place panel shows the same values with a champion and without one is enough.